Two things in the launcher do not behave as a player expects. On the Hookshot import screen, if the player opens it, sees the saves from the usual place, and then chooses another folder, the screen can keep showing the old list even though the import itself now uses the chosen folder. The player can end up importing saves they never saw. Separately, when the default build is deleted, the confirmation dialog names the build that will become the new default, and Play must then start that build. Both should be fixed and covered by tests.

In `HookshotImportViewModel`, `Load` empties `Sources` and refills the same `List<Source>`, then raises change notifications for `Sources`, `HasSources` and `NoSources`. Because `Sources` is a plain list, those notifications are the view's only signal. When the first load finds saves in the usual place and the player then picks another folder, the notification carries the same list instance. The binding probably sees an unchanged reference and leaves the rendered items as they were. The view model's data is correct and the screen is stale, so a test that only inspects `saves.Sources` would never catch it.

I could turn `Sources` into an observable collection, but every reader treats it as a list that is replaced wholesale on each load, and the existing comment already relies on the notifications. The smaller change is to build a fresh list on every load and give the property a private setter. The raised notification then carries a new reference, and any binding re-reads it. I'll update the comment to say the list is new on every load. The problem text for an empty chosen folder stays the same. It depends only on `Sources.Count` after the load, which works the same either way.

The test has to look at what is actually rendered, so it needs the headless Avalonia session. I'll start that session with an empty `HeadlessApp.Run` before opening the main view model, so the window's thread belongs to the session and the model's posts don't claim it first. Inside `OnWindow` I'll put a `HookshotImportView` in a `Window`, show it, and lay it out so the default list is on screen. Then I'll queue a folder on `host.Picks`, run `PickFolderCommand`, drain the dispatcher, lay out again, and collect the text of the `TextBlock`s with the `path` class. The assertion is that those texts equal exactly the single source's `Where`. For that to mean anything, the two places must differ. I'll put a `slot_02` save under the Hookshot data folder and a `slot_03` save under a separate `elsewhere/save/<id>` folder, which is what gets picked. I'll detach the data context and close the window before leaving the UI thread.

After the pick, the rest of the test imports from the chosen folder rather than the usual one. The later assertions about which slot lands where probably still hold because that slot is `slot_03`, but they need a look. The test becomes `async Task` because of the session and the waits.

For the delete path, I'll extend the existing delete test. I'll open a main view model with a stable build `v3.1.1` as the default, plus a nightly and the kept build. Then I'll delete the default and check two things: the `DeleteViewModel` text names the nightly through `Versions.Shown`, and once the registry drops the folder, `Registry.Default` points at the nightly. That ties what the dialog promises to what Play will actually start, so if the two drift apart the test fails.